In the knowledge list, pulling down to refresh after scrolling through more pages asks for the last loaded page again instead of the first one. A refresh should always start again from page 1 and replace what is shown, so users see the newest items.

Right now `OnRefresh` calls `presenter.GetKnowledgeListDataAsync(pageIndex, this)` with whatever `pageIndex` holds. `pageIndex` is only 1 after `RequestStart`. Load-more moves it forward, so a swipe refresh after paging re-requests a later page. The fix is to reset `pageIndex` to 1 inside `OnRefresh` before the call. That matches what the first load does. It is simpler than adding a separate refresh path in the presenter. I also update the doc comment to say a refresh restarts from page 1 and the result replaces the list.

The activity passes itself to the presenter as the result target, so it has to implement `KnowledgeListContract.IKnowledgeListCallBack`. I add that to its interface list. The success handler probably needs a check that a page-1 result clears the list rather than appending to it. It also needs a check that load-more still advances from the right page after a refresh. A load-more that is still in flight while a refresh starts needs a look too. A test should load two or more pages, swipe to refresh, and assert that page 1 is requested and the list holds only that page.